The projection API uses vague names. Map layers are reached through the alias `kG.S77`, and the coordinate-to-pixel call is `ConvertToPixel` on both map layers and the elevation profile graph. Callers struggle to tell what these do. I want clearer, consistent names, so the drawing code and extension helpers read plainly and the two kinds of surface stay easy to tell apart.

In this file the profile graph implements `ConvertToPixel(Coordinate, out float x, out float y)`. It maps Latitude to a height above the `_heightGraph` baseline, with y growing downward. The segment loop calls the same method on `mapsource`. Elsewhere, map layers sit behind the alias `kG.S77`. Their methods also include `ConvertToLatLon` and `GetGlobeTiles`, and the base class has `HitTestAsync`. None of these names says much. The projector interface and the map-layer type share the coordinate-to-pixel name, but it is unclear which one a caller means.

I rename the method to `CoordinateToPixel` everywhere instead of keeping a forwarding alias. A shim would only let the old name linger. The graph's body stays the same, so the baseline arithmetic is untouched. The interface's XML doc should say that map layers project through `IMapRenderer.CoordinateToPixel`. Every implementer and caller has to move together, including the scene renderers, the extension helpers and the world view. A compile across the solution is the real check. A test should confirm that the graph still returns the same x and y for a known coordinate.